Several test files each reach the project's Drawings folder (FLD-0002) by repeating the same chain of remote calls: take the first row of the product list, fetch that product's folder tree, and pick the folder by key. The RFI sync tests do this in two places, and the main window fixture does it again when it adds documents. On top of that, the RFI tests have a private helper named as if it returns the Drawings folder when it actually returns the folder's contents. The goal is to locate the Drawings folder in one shared place and to give the RFI tests' helper an accurate name.

In the RFI sync tests, the function that checks in a test RFI finds the Drawings folder inline. It calls GetProductFolderTree on the first row of GetProductList("") and takes Item("FLD-0002"). Lower in the same class, a private function called DrawingsFolder repeats that lookup against oMain.DFM.Remote. It then calls GetFolderContents3 and casts the result to DORVODOR_LANLAREL_FolderItem3, so what it returns is the list of documents in the folder, not the folder. The fixture's AddDocument repeats the same lookup a third time. If the location of the Drawings folder ever changes, every copy has to be found and edited.

I plan to add one public helper to the shared MainWindowAccess module, DrawingsFolder(oRemote), which returns the folder object. It takes the remote as a parameter because the callers use different clients. The check-in path and AddDocument use a loose client from Server.Client(), while the assertions use the main window's DFM.Remote. A helper tied to one client would give each caller the folder as some other client sees it, and the point is for each caller to look it up through the remote it already holds.

The existing private DrawingsFolder in the RFI tests would clash with the new module function, and the name is wrong anyway. I will rename it DrawingsDocuments. It will call GetFolderContents3 on DrawingsFolder(oMain.DFM.Remote) and cast the result the same way as now. Its two callers change to match: the assertion that "A106.png (RFI)" appears after a successful close, and the assertion that "A107.txt (RFI)" does not appear when the file has no printable format. The RFI check-in helper will use DrawingsFolder(oLoose.Remote), and AddDocument in the fixture will do the same. I should search the project for any other inline uses of "FLD-0002" that could move to the new helper.

No behaviour should change. All lookups still use row 1 and the key FLD-0002, so nothing needs new tests. The existing RFI tests, the close that produces the RFI image in Drawings and the unprintable file that produces none, should pass unchanged. So should the document tests that rely on AddDocument. If they do, both the new helper and the rename are confirmed.